In the meet preview tree, after a new event is inserted and the matching event node is focused and selected, the tree stops responding to focus changes and cell edits. Both tree handlers should be active again after a successful insert, as they are when no match is found.

Before this block the code detaches the treeMeetPreview handlers, probably so that setting FocusedNode and Selected does not fire treeMeetPreview_FocusedNodeChanged or treeMeetPreview_CellValueChanged in the middle of the update. When the matching event node nEventOut is found, the code focuses and selects it and then returns early. That return skips the re-attach further down. The comment there even admits that both handlers stay detached after a successful insert, and re-attachment happens only on the no-match path. So from then on the tree silently ignores focus moves and edits.

The fix I want is the smallest one: re-subscribe both handlers right before that early return, after FocusedNode and Selected are set so those assignments still do not fire the handlers. I also update the comment. Restructuring into try/finally or removing the return would be cleaner, but it would touch more control flow than I can check here. I still need to look at whether other early exits in this method have the same gap, and make sure no path attaches a handler twice. A test should insert an event that matches, then change focus and edit a cell, and assert that each handler runs exactly once.